The quadrant points that `getQuadrant` returns for an ellipse whose axes are rotated do not lie on the ellipse. They should always sit on the curve, at the ends of the major and minor axes in the ellipse's own orientation. Snapping and gripping depend on them.

An ellipse is built from a placement matrix, here `Ge2dMatrix.FromVector` with a centre and a direction vector, plus major and minor radii. `getQuadrant` probably offsets the centre by the radii along the world X and Y axes. That is only correct when the direction is (1,0). Once the axis is turned, the quadrants drift off the curve. I want each point to be the centre plus a radius times the ellipse's own major or minor unit axis, taken from the matrix.

Evaluating the curve at the parameters 0, π/2, π and 3π/2 would also work. Reading the matrix axes directly is simpler, though, and avoids any question of how the start and end angles or the clockwise flag map onto parameters. I still need to check the quadrant order the callers expect and how partial arcs are handled.

The test pins this down. It uses centre (10,5), direction (0,1), radii 4 and 2 over a full turn. The first quadrant must be (10,9) and the second (8,5), both to nine digits. That proves the rotation is applied.